When the bank's verification of payee reports a mismatch, the user needs to see the result read-only. They then need to choose whether to send the order anyway. Today a read-only form shows only Cancel, with no button to go ahead. The form also never learns whether it was closed by submitting or cancelling, so the user's choice cannot be passed back.

The host code builds the panel and its button bar, then adds the submit button only when nMode is not FormMode.Read. That is right for ordinary record forms, but a form that asks for a decision about data the user must not edit has no way to offer its action. The form-closing handler also only stops the modal session. Nothing tells the panel how it ended. A caller waiting on a confirmation therefore cannot tell Confirm from Cancel.

Opening such a form in edit mode would expose editable fields, so I'd rather let the panel opt in. The panel gets a virtual flag, false by default, that the host checks next to the read-mode condition. In the closing handler, after the modal stop, I call the panel's close hook with fSubmitted.

One thing needs a look: the close hook must fire exactly once on every close path, including when the window is closed directly. I still need to check how fSubmitted is set there.

A test should pin down three things. The read-only submit button appears only for panels that opt in. Submitting passes true to the hook. Cancelling passes false.